Every test that loads a scene with a fresh save makes a new platformer-tests-* folder in the system temp directory, and none of them is ever removed. Over many test runs these pile up. Each test should still get a clean save folder, but old ones shouldn't linger.

Right now World.Load, when keepSave is false, builds a path under Path.GetTempPath() with a new GUID and points GAME_SAVE_DIR at it. Nothing deletes that folder afterwards, so every such test leaves one behind. I could add teardown hooks to each test fixture, but Load is already the single place that creates these folders. So I'll keep the current folder's path in a static field, and delete the previous one, recursively, right before making the next. Tests that pass keepSave still reuse the same folder, because the delete only happens on the fresh-save branch.

Edge cases: the first call has no previous folder, so I check for null. A test may never write anything, so the directory might not exist; I check Directory.Exists first. The last folder of a run still survives, which is acceptable. A test should load twice and assert that the first GAME_SAVE_DIR is gone.